The update-check tests cannot cover some cases. One is a version name with a suffix such as "-rc1". Another is a server that becomes unreachable after an update was offered. A third is the camera rotating photos. Any test can change the proxy, the fake device's manifest, or its camera rotation, and that change then leaks into later tests. Each test should start from the same default device and network setup, so these cases can be tested on their own.

Right now HostTest sets HttpClient.DefaultProxy once, in its static constructor, so the proxy points at the update server's port. Nothing resets Android.HostDevice state between tests. I want a test that moves DefaultProxy to a dead port to check the "Dortanex Scanner Update" alert when the server is unreachable. I also want one that points HostDevice.Manifest at a temporary manifest with a "1.0.3-rc1" version. Either test would leave that state behind for whatever runs next. So I move the proxy assignment into the instance constructor. I also capture the original manifest path in a static field once, and restore it in the constructor before every test.

A photo test now switches CameraRotation to 0 partway through, to check that an unrotated snapshot comes out 640×480. So the constructor also has to restore rotation to 90. That way the existing expectation of 480×640 photos still holds for every test. Resetting in the constructor, instead of in each test's teardown, also covers tests that fail partway through.